On the report card screen, the button that should start attendance input (btnKomuSyu) does not. Clicking it opens the external data read/write dialog, the same one the per-tab Excel read/write buttons open. Teachers cannot reach the attendance input screen from there. The button should open attendance input, and the Excel read/write buttons should keep working as they do now.

The parameterless btnExcelRW_Click lists btnKomuSyu.Click in its Handles clause together with every btnExcelRW* button. It stores the on-screen values with SetSaveData and then opens PRJ_ExcelReadWrite.F_ReadWriteSelect. The (sender, e) overload of btnExcelRW_Click in the other partial file of F_AyumiSeikatsu has an empty body and also lists btnKomuSyu.Click. btnKomuSyu_Click itself is the routine that hides _ImagePreview, closes _JidoBunrei and starts the attendance input screen, but it has no Handles clause, so nothing ever calls it. I could call btnKomuSyu_Click from inside btnExcelRW_Click when the button is btnKomuSyu, but the parameterless signature has no sender to test, and that would also keep the Excel dialog path tangled with an unrelated button.

The clean fix is to take btnKomuSyu.Click out of both btnExcelRW_Click handler lists and give btnKomuSyu_Click its own Handles btnKomuSyu.Click. This has to happen in both partial files, or the empty overload would still fire on every click. A test should click btnKomuSyu and check that the attendance input screen opens and F_ReadWriteSelect does not. A second check should confirm that one of the btnExcelRW* buttons still opens the read/write dialog.